When the main window is made so small that the station status grid shows no whole row, removing a station or reordering rows by the configured station view order crashes under Mono. This happens when the affected row holds the current cell. Removal and reordering should work at any window size.

The station-removal handler looks up the row with GetRowForStationIP and calls dgvStationStatus.Rows.Remove on it. The ordering routine walks StationViewOrder and moves rows into their slots. Neither touches the current cell. Under Mono, removing the row that owns the current cell while the grid displays no complete row makes the grid try to scroll from row -1, and that throws. The simplest fix is to set dgvStationStatus.CurrentCell to Nothing before removing the row, and once before the reorder loop starts. That way the grid has no current row to reposition. I could try to move the current cell to a neighbouring row instead, but with no rows displayed that neighbour is just as awkward. Losing the selection on remove or reorder is acceptable. A short comment in the ordering routine should explain the Mono quirk.

The test needs a few things. It shrinks the form until DisplayedRowCount(False) is 0 and puts the current cell on a row that will move. It sets StationViewOrder so that adding Pack3 forces a reorder to "Pack3,Line1,Dock2". It then makes Pack3 current before removing it. Finally it resets StationViewOrder afterwards so other tests are unaffected.